Many test methods carry an opaque prefix such as J17_, J18_, J54_ or J72_ in their names. Sometimes it opens the name and sometimes it sits inside, as in Configuration_J51_. The prefix says nothing about what the test checks. It clutters test runner output, and it makes names harder to read and search. Several names also share one prefix, such as J72 three times and J19 twice. The test names should describe only the behavior under test, and every test should keep its current body and attributes.

The email tests, such as J17_ParentLetter_OneMailPerChildToEachParent_WithItsPdf and J57_RegistrationLetterPreview_TestMailCarriesTheDemoCodeAndLink, start with a numbered token before a descriptive name. The same pattern runs through the SMTP settings, notification, planning folder, print, support diagnostics and online parent service tests. In the online tests the token sits in the middle, as in Configuration_J51_IsSentToTheServer… Where these numbers come from is unclear. They don't help a reader, and they repeat: J72 opens three diagnostics tests, and J19 appears in both the email and the print letter tests.

The fix is to drop the token and keep the rest of each name as it is. I could rename the tests more freely or group them by topic. But the descriptive part already states the behavior, and keeping it lets anyone grep a test by its old wording minus the prefix. In the mid-name case I remove only the J51_ segment so the words join cleanly with a single underscore. Bodies, [Fact]/[Theory] attributes, InlineData and MemberData stay the same. So do the comments above tests, such as the ones in NotificationCheckerTests.

Stripping the prefix could in principle make two methods in the same class identical. The three J72 tests keep different suffixes, and the two J19 tests are in different classes with different wording, so nothing collides. Other files change too. I should search the project for any leftover J-number references, such as in filters or docs, that point at the old names. No new test is needed. The suite should build, discover the same number of tests and pass as before.